The helper that places families on a roof face no longer compiles. It imports the external application as a namespace, but the application now lives as a class inside LanmeRex. The shared event handler has to resolve again so that placement can be raised from this helper.

The helper imports QuaterexFlatRoofExternalApp as a namespace. It then reaches the shared external event through a bare SGExternalEventHandler: it assigns the new SGPlaceFamilyEventHandler to ExecuteAction and then attaches the ExecuteActionAfterPlacingInstances callback. That import no longer matches the code, because QuaterexFlatRoofExternalApp is now a type under LanmeRex. The handler classes hit the same problem and need the same new import. I am replacing the namespace import with a static import of LanmeRex.QuaterexFlatRoofExternalApp, so its static members can be reached unqualified.

In this file I still qualify the assignment as QuaterexFlatRoofExternalApp.SGExternalEventHandler.ExecuteAction. The file also imports LanmeRex.Handlers, and a bare SGExternalEventHandler could probably bind to a type there, or fail to bind at all, rather than to the application's static member. Qualifying it leaves no room for that. Because we are inside LanmeRex.Helpers, the short class name resolves through the enclosing LanmeRex namespace. The ordering rule stays as it is: ExecuteAction is assigned and the callback attached before the event is raised. A build check plus a run that places families would confirm that the shared handler is the one being set.